The CSV export in the document export form is hard to read and fragile to build. The record that maps a column caption to its template position keeps that position in a member with the unclear name `jy`, and the header and row writers all depend on it. The encoding lookup for the output file also writes `Text.Encoding`, which inside a form can be read as the form's own `Text` property. I want the position to go by a descriptive name, and the encoding call to resolve without doubt. Exported files must keep exactly the same layout as today.

Right now, while the field list is being built, each caption is stored with its template position in a list of `ColumnPosition` entries, under the member `jy`. Two places read that list: the header writer and the row writer. For each grid column, each one bumps `row_position` and looks up the entry by caption. If the counter already matches the stored position, it appends the value. If not, it first appends empty separators up to that position and then sets `row_position` to it. In both loops the name `jy` says nothing about what the value is, and the same expression shows up three times per loop.

I am renaming the member to `ColumnPosition`, the name of the record type itself, so the code reads as "the position of this column". The type's definition has to change too. Since this is a rename, every read and write has to move with it: the initializer where captions are added, and the compare, loop bound and reassignment in both writers. Before I finish I want to search the whole project for any other use of `jy`. The other file is gaining imports at the same time, including `DevExpress.XtraGrid` and project namespaces. Inside a form, a bare `Text` already means the form's caption property. So I will write the encoding factory in full as `System.Text.Encoding.GetEncoding`. It is more robust than leaning on an import alias, and it does not change which encoding is picked. That is still the lookup value, with utf-8 as the fallback, and the stream still overwrites because append is False.

Behaviour should not move at all. When the stored position is below the running counter, the `For 1 To` padding loop does not run. The caption or row value is appended straight away, and the counter then drops back to the stored position. That is the same as before. If a caption is missing from the list, `Find` returns Nothing and the member access fails, just as it does today. The comment's rule that the list must be filled first still applies.

A test should export a template whose positions have gaps, such as fields at positions 1, 2 and 5. It should check that the header line and every data line carry the same empty separators at the same places as before. It should also check that a chosen encoding, and the utf-8 default, still produce the expected file bytes.